The action wheel's radius logic is hard to read. The helper that works out how far the buttons sit from the unit uses the single-letter locals `a`, `b` and `c`. Each method that lays out buttons stores that result in a local called `num`. Someone tuning the wheel has to trace the arithmetic to learn that one value is the camera distance and another is the final radius. I want these locals to have descriptive names, with the explanatory comment matching them. Button placement, timing and every other visible behaviour must stay exactly as they are.

GetRadius measures the distance from the camera to the target's center and stores it in `a`. It divides 8 by that into `b`, then computes `c` as 120 plus 60 times `b` times 0.25 and returns it. The comment above already explains the intent: at distance 8 the factor is 1 and the radius is 135, and the radius falls toward 120 as the unit moves away. The comment has to refer to `b` by letter because nothing else names it. The three layout methods call GetRadius and keep the result in `num`. These are the item-actions animation, the spells animation and the main-actions animation. They then multiply `num` by 0.75, 0.8 or 1 to place buttons on their arcs.

Nothing is broken. The cost is readability. `num` says nothing about what it holds, so a reader of the trigonometry has to jump to GetRadius to learn it is a radius. Inside GetRadius, `a`, `b` and `c` make the comment do all the work. I will rename them to say what they are. `a` becomes `distance`. `b` becomes `closeness`, since it grows as the unit gets nearer. `c` becomes `radius`, and `num` also becomes `radius` in every caller. The comment's example will then say "closeness = 1" rather than "b = 1", so it reads against the code directly.

I am keeping this a pure rename. I will not restructure the math, for example by folding the expression into one line, pulling the 120, 60 and 0.25 into named constants, or sharing the angle computation between the x and y lines. Each of those changes more than names and makes it harder to confirm that output is identical. For the same reason I am not touching the spells method's `0.0174532924f` literal, which the other methods write as `Mathf.Deg2Rad`. I am also leaving the integer-division angle step alone. The existing comments describe both, and they deserve their own change.

One thing to check is name conflicts. C# rejects a local that clashes with another local of the same name in an enclosing or nested scope. So in the spells method, which has a long body with nested loops and blocks, I need to confirm nothing else is already called `radius`. The same goes for the other two methods. I also still need to check whether the class has a field or property named `radius`. A local would shadow it legally, but any later use that means the field would silently get the local instead. Other uses of `num` in the spells method beyond the x/y lines must be renamed too, or the build breaks.

Since these are locals, nothing outside the class depends on their names. No other file should need to change. A compile of the project is the main confirmation, plus a search for any leftover `num` in these methods.

A test only needs to pin down that behaviour did not move. GetRadius should still return 135 at a camera distance of 8 and approach 120 at large distances. The item buttons should land at 0.75 of the radius on the 225 to 315 degree arc. The main buttons should sit at full radius from 45 to 135 degrees. Spell buttons should use 0.8 of the radius. The item button should sit straight below at 270 degrees, at full radius in the items view and at 0.75 in the main view. Comparing these positions for a fixed camera distance before and after the rename should give identical numbers.